Tests that need a particular screen change the fake engine's global screen state by hand and then have to put it back. The resolution test swaps in its own list of resolutions and, afterwards, resets both the list and a 1920x1080 fullscreen mode. Any test that forgets this, or fails halfway, leaves the next test running on the wrong display. Every app start should instead begin from a known display, 1920x1080 unless a test asks for another size such as portrait or 640x480. Tests should then be able to shape the display without cleanup code.

Today ResolutionsApplyTheResolution saves Screen.resolutions, puts in four fake modes (1280x720 at 60 and at 50, 1600x900, 1920x1080), and only then builds the app with NesApp(). A finally block puts the old list back and calls Screen.SetResolution(1920, 1080, true). That cleanup exists only because the screen is static state that outlives the test. Once Scenes.Start takes a display size and calls Screen.SetDisplay on every start, that block has no purpose. It would also undo nothing useful, because the next app start sets the display again anyway.

The catch is the order. If SetDisplay rebuilds the resolution list from the display size, which it probably does, then a list set before NesApp() is overwritten during start. So I move the assignment inside the using block, after OpenPreferences(app) and before Pick(app, "Button_Settings_Resolution"), and drop the try/finally. This only works if the preferences screen reads Screen.resolutions when the resolution list is opened, not earlier when the preferences screen is built. I still need to check that. The portrait theme test changes the same way: it names a display size instead of setting resolutions and prefs and then setting the list back at the end.

The test keeps its checks. "1280 x 720" must appear exactly once even though two refresh rates are offered. Picking "1600 x 900" must change Screen.width and Screen.height and show "ResolutionTextBox: 1600 x 900". After Quit, the saved screen_width and screen_height settings must read "1600" and "900". A short comment saying the display offers one size at two refresh rates keeps the reason for the duplicate entry clear.